Every time a file chooser variable shows a file's icon, the conversion leaks. The associated Icon, its Bitmap and the GDI bitmap handle made from it are never released. If a user loads many files, or keeps the application open a long time, GDI handles pile up and can run out. Icon display should keep working as it does now and release these resources afterward.

GetIconImage takes the icon from System.Drawing.Icon.ExtractAssociatedIcon, calls ToBitmap on it, and then calls GetHbitmap. That handle goes to Imaging.CreateBitmapSourceFromHBitmap. Nothing is disposed, and the HBITMAP is never freed. The GetHbitmap documentation makes the caller responsible for deleting the handle with the GDI DeleteObject call. The finalizers for Icon and Bitmap may clean up the managed wrappers eventually, but the raw handle stays alive for the life of the process. I don't want to switch to another way of building the image, such as saving to a stream, because that changes behaviour. The fix is to put the Icon and the Bitmap in using blocks, declare DeleteObject from gdi32.dll, and call it in a finally block so the handle is freed even if CreateBitmapSourceFromHBitmap throws.

The key point is that the returned ImageSource holds its own copy of the pixels. Deleting the handle after creating it is therefore correct, and I'll say so in the doc comment. Disposing the icon and bitmap after the copy is fine for the same reason. ExtractAssociatedIcon may return null for some paths. The method never handled that, so I'll leave it as it is. A test should check that an image is still returned and stays displayable after the handle is deleted.